Muting sound from the home screen does not silence the success sound; it keeps playing at full volume. The saved volume setting also needs to be applied to every sound whenever the home screen loads, so a muted game stays muted when players return.

Right now setUpVolume reads the "Volume" preference, defaulting to 0.5, and copies it onto SoundSettings.BeepSound and SoundSettings.BGSound. It then picks the icon: 0.5 counts as on and anything else as off. SuccessSound is never touched, so it ignores the player's choice. Nothing in the initialisation block that sets up the banner and marks it DontDestroyOnLoad calls setUpVolume. Probably only the sound toggle calls it, so the stored setting is not reapplied when the scene loads again.

The fix I want sits inside setUpVolume itself: give SuccessSound the same stored value, and call setUpVolume at the end of that initialisation block, after the ad branch. That keeps one place that maps the preference onto the audio sources and the icon. The test should turn sound off, reload HomeScene, and check that BGSound and SuccessSound are at 0. After toggling back on, SuccessSound should be at 0.5 together with BeepSound.